The GESUT class for linear accompanying devices (technological channels and protective casings) is out of step with the rest of the GESUT model. Its base types now expose validation as GetEntries and XML writing as ToXmlElement, and the curve geometry type is now Temporal.CurveGeometry. This class still overrides the old member names and tests against the old curve type, so it no longer fits its base classes. It should follow the current API and keep behaving exactly as before: the same validation errors (230, 232), base errors re-tagged with this object as their source, and the same XML output.

Right now the class overrides GetValidationErrors and ToXml. It also imports GMLLib2.DataChannel.GeoDBX and checks the geometry against Temporal.Curve2. The sibling GESUT device classes, such as the water and heating devices and the unidentified conduit, are moving to GetEntries and ToXmlElement and to Temporal.CurveGeometry. Some of them are also dropping that GeoDBX import. Once the base member is renamed, an override under the old name has nothing to override and the build fails. So I rename both overrides and their base calls, and I swap Curve2 for CurveGeometry in the channel/casing check. I keep the existing names rather than adding adapter members, because a second virtual would split dispatch and leave callers unsure which one runs.

I import Temporal and drop the GeoDBX namespace, in line with the siblings. One thing needs a look. Two sibling files that already imported Temporal add an alias of Point to Temporal.Point, which suggests name clashes with other imported namespaces. Here the condition tests both Temporal.CurveGeometry and an unqualified CurveGeometry, with GMLLib2.GML.Geometry also in scope. I need to confirm the unqualified name resolves to one type and is not ambiguous. If it turns out to mean the same type, the second test is just redundant.

The logic itself stays the same. Diameter 0 is allowed only when both the vertical and horizontal dimensions equal 1; otherwise error 230. A channel or casing whose geometry is not a curve yields 232, and a missing geometry yields 232 with a null key. Tests should pin down all of that. They should also check that base entries come back with this object as their source, and that ToXmlElement still renames the linear accompanying device element into the device namespace and appends the geometry in the same order.